The Factory Data Reset button on the calibration page has no test. Nothing checks that pressing it reaches the module and that reading the configuration afterwards shows the defaults again. A regression in this path would go unnoticed, so it needs a test.

The config tests already cover the other paths through the simulated module, but none of them covers Button50 on frm_Adjust. By the change's summary, that button writes coil 8 with AA55. To make the reset visible, I first push register 2301 away from its default with Sim.Send("set 2301 3520"). Then I start on "DataAdjust", click the button, and wait until Common.ComCmd.RemoteControl goes back to 0, which I take to mean the command has been sent. After that I reuse the existing Read helper and expect BigConfig_Protect.ConfigList(1).IndataValue to be 3500.

Checking a value that was changed beforehand is what proves the reset happened, rather than the test just reading an unchanged default. I still need to confirm that ConfigList(1) maps to register 2301. The test also relies on no password dialog appearing for this button, since the Dialogs instance is created without an OnForm handler. Cleanup follows the usual ProgramTests.Quit in a Finally block.